The generated API reference for the events endpoints probably picks up the events controller's CLEF helper methods as if they were HTTP actions. The documentation should list only real endpoints, such as `api/events/{id}`, so readers aren't shown operations that don't exist.

`EventsController` exposes `TryGetClefDocument` and `ClefDocumentToEntity` as public methods. They are helpers: one looks up an event through `TryGetEvent` and returns its CLEF text, the other turns a CLEF document into an `EventEntity`. Anything that enumerates a controller's public methods, whether routing conventions or the API documentation generator, probably treats them as actions. Making both `internal` keeps them usable by other code in the same assembly while taking them out of the public surface that gets scanned. Their signatures, including the `NotNullWhen(true)` out parameter, stay as they are.

Another option is to leave them public and mark them with a non-action attribute. That still leaves them visible to any reflection that doesn't check for that attribute, so narrowing visibility seems cleaner. I still need to confirm every caller lives in the same assembly. If a test project or another assembly calls them, it would need `InternalsVisibleTo` or a different route. A test should check that the API page still lists `api/events/{id}` and, ideally, that neither helper name appears on it.